The connection overview's volume text shows the remaining allowance as "Sie haben noch 35 GB Volumen." The number is really a percentage of the total, so users read a wrong amount. The text should show the remainder as a percentage.

In this else branch, the handler takes e.UsedPerc as a share of 100 and computes remaining as 100 minus it. It then writes that number into vm.Apollo_VolumeText followed by "GB". So a UsedPerc of 65 gives "35 GB", but 35 is a percentage and not a data amount. The arithmetic is fine and only the unit is wrong. I could turn the share into real gigabytes, but nothing in this branch has a total volume to multiply by. The honest fix is to label the number with "%" and write "Sie haben noch 35 % Volumen."

The comment above the calculation gives the "35 GB" example, so I update it to match. VisiReducedSpeed is still set to Collapsed here, and the warning notes about the 80 threshold stay as they are. A test should feed UsedPerc 65 and expect the exact string "Sie haben noch 35 % Volumen.". It should also check a boundary value such as 0, which should give "100 %". If anything else matches on the old "GB" text, it probably needs a look too.